Many small helper methods in Module1 follow the same verbose shape. They store the result of a cast, a pointer-forwarding expression or a default value in a throwaway local such as `_t` or `_Cat`, then return that local on the next line. The helpers affected include the HRESULT conversion, the allocator storage getters, the allocation helpers, the Forward* passthroughs, the Make*Tag iterator-tag builders and the memory-copy helpers. The pattern adds noise across hundreds of lines and makes the file harder to read and review. I want these helpers simplified so each one returns its value directly, with no change in behavior.

Right now almost every trivial helper in this part of Module1 computes a value, assigns it to a local, and immediately returns the local. HRESULT_FROM_WIN32 puts its conditional expression into `_t`. The storage getters such as GetIntAllocatorStorage and GetDoubleAllocatorStorage cast the base pointer into `_t`. Allocation helpers like liz and ljj run their zero-count and overflow checks, then store the `@new` result cast to the element pointer type. The Forward* family copies the argument into `_t`. The Make*Tag family declares a `_Cat` of the tag struct type set to default. The memory-copy helpers (ldp, llq and the int and double variants) store `_Dest + _Count`. None of these locals is read again or has its address taken, so each one is pure ceremony.

The fix is purely mechanical: turn each assign-then-return pair into a single return of the same expression. Each expression is not an issue; the extra step around it is. I considered going further, for example turning these into expression-bodied members or merging the near-identical Forward* and Make*Tag methods into generics. Both would be a larger, riskier edit in unsafe pointer code, and merging would change call sites. Keeping every method signature, name and body order exactly as it is keeps the change limited to local-variable removal.

I need to check a few details so semantics are preserved. In HRESULT_FROM_WIN32 the expression `(int) x <= 0 ? (int) x : (int) (x & 65535u | 2147942400u)` must be returned exactly as written, with the same casts and precedence. For the allocation helpers, the early `return null` on zero count and the OutOfMemoryException thresholds (768614336404564650ul, 1152921504606846975ul, 9223372036854775807ul) stay untouched. Only the final cast-and-allocate moves into the return. The element sizes 24, 16 and 2 passed to `@new` also stay the same.

For the tag builders, `return default;` depends on the return type for inference. That works because each method declares its return type explicitly as std._Nonscalar_ptr_iterator_tag or std._Scalar_ptr_iterator_tag. In the copy helpers, `_Count` is still a needed local because it is used twice, in the MemoryCopy size and in the pointer arithmetic, so it stays. Only the `_t` wrapper goes. In the double copy helper, the casts reinterpreting `_First` and `_Last` through `double**` remain as they are.

Nothing outside these bodies should need to change, since no signature moves and the locals were never visible to callers. It is still worth a quick look at the rest of the file for the same pattern, to keep the style consistent where it is cheap. Any helpers I leave alone should be left because they have real logic, not by oversight.

For tests, the behavior worth pinning is at the boundaries. HRESULT_FROM_WIN32 should return zero and values that are non-positive as signed ints unchanged, and map positive codes into the 0x8007 facility range. The allocation helpers should return null for zero count and throw OutOfMemoryException just above each threshold. The copy helpers should return a pointer exactly `_Count` elements past `_Dest` with the bytes copied. The Forward* helpers should return their argument pointer identically. The project simply building is also a meaningful check here, since the `default` inference would fail loudly if a return type were off.